In the one-way ANOVA with a control variable, every row of the post hoc table shows the data variable's name (for example "Score" on all three rows). That makes the rows impossible to tell apart. Each row should instead be named by the control level it stands for.

Today each level's four-slot block in means starts with IndexGroup1, the data variable's index. FillTable turns that slot back into a name with MyHeader.VariableInfo(index).Name, so every row gets the same label. The sort by mean moves slot 0 along with the mean and the std dev. I can therefore store the level's own control value, ControlGroupings(i), in that slot, and it will still follow its level through the sort. FillTable then writes CStr(means(indexa)) and no longer looks anything up in the header. That keeps the four-slot layout unchanged, rather than adding a parallel array that would also have to be swapped during the sort.

The comments that call slot 0 a variable index need to say control value instead. For the test, the control values are read in the order 2, 1, 3. The rows should come out ordered by mean and labelled "1", "2", "3", with the same means, std devs and comparison columns as before. CStr of a whole-number double probably gives plain text like "1", but a fractional control value would show its decimals, which is acceptable.